The start-up test does not really check start-up the way players get it. It runs GameInit inside the shared test process, and there other tests have already loaded a campaign, reset the engine loop and set global state. A passing test therefore does not show that a fresh game reaches the start screen with its campaign loaded. The test needs to exercise start-up from a clean state, as the player launches it.

Right now the test records CampaignData.CurrentCampaign, calls EngineLoop.Reset, points Application.dataPath at the data folder, loads the preload scene, and then runs up to 5000 frames until Player.StartScreenLoaded. Afterwards it checks that the campaign object changed and that its name is CAMP1_MainCampaign. All of that happens in the xunit process. Statics such as CampaignData.CurrentCampaign and the EventManager singletons are shared, and the new MechControllerTests call GameData.LoadCampaign in their constructor, so the state is polluted and the order tests run in can change the result. The NotSame check tries to work around that, but it still cannot show what a fresh game does.

The cleaner option is to run Player.dll as its own process with dotnet, read its stdout, and wait for it to exit. The player already logs "Level: ..., campaign loaded: ..." and returns an exit code. I assert that the exact line containing Game_StartScreen and True is there, and that the exit code is 0. To make the exit code mean something, Player's return also has to require that CurrentCampaign is non-null, not only StartScreenLoaded. I read stdout to the end before WaitForExit so the redirected pipe cannot deadlock. The campaign-name check goes away, because the output only reports whether a campaign is loaded.